The checkbox control ignores several of its own settings. When it is disabled, the box still uses the normal checked or unchecked fill instead of the disabled fill colors. Changing Spacing does not change the gap between box and content. Changing BoxVerticalOptions after creation has no effect. Building the template also wipes out any Padding the user set on the control. All of these should behave as users configure them.

Right now EffectiveFillBackgroundColor only looks at IsChecked and returns CheckedFillColor or UncheckedFillColor. IsEnabled is never consulted, even though the disabled fill color properties exist and the checkmark color already reacts to IsEnabled. I'll make the fill pick CheckedDisabledFillColor or UncheckedDisabledFillColor when the control is disabled. I should check that whatever raises change notification for this property also fires when IsEnabled changes, as it probably already does for the checkmark color. The border initializer has a subtle bug. In `Margin = Padding = 0`, the right-hand `Padding` resolves to the control's own Padding, not the border's. So it resets the user's Padding to zero and leaves the border's Padding unset. Splitting it into two separate border assignments fixes both problems.

In the template, the inner box's VerticalOptions is read from BoxVerticalOptions once, when the template is built, and the grid's ColumnSpacing never reflects Spacing at all. Instead of hooking property-changed callbacks to push values into stored references, I'll bind the grid's ColumnSpacing to Spacing and the box's VerticalOptions to BoxVerticalOptions through RelativeBindingSource.TemplatedParent. That keeps them live. Tests should check that the disabled fill is used in both checked states. They should also check that a Padding set before the template is applied survives, and that later changes to Spacing and BoxVerticalOptions show up on the grid and the box.